Cycling through level models breaks when only one level exists: pressing either the left or the right switch hides that model, leaving the selection screen empty. With a single level, switching should keep it visible. With several levels, exactly one should be shown after each switch.

In SwitchLeft, the code probably records prevLevelIndex before moving the index, wrapping from 0 to the last index. It then activates levels[levelIndex] and deactivates levels[prevLevelIndex] last. SwitchRight deactivates the current model first, moves or wraps the index at maxLevelIndex, and activates the new one. It then deactivates prevLevelIndex again. With one model both indices are the same, so the final deactivate always hides the model that was just shown. The doc comment and the inline comment even describe this, as if the redundant call were harmless.

The fix is to always hide the previous model before showing the new one. In SwitchLeft I swap the two calls. In SwitchRight I drop the trailing deactivate, since the early one already hides the previous model. Both methods then end on SetActive(true). I also rewrite the doc comment and remove the misleading inline comment. A test should check that with a single level the model stays active after both SwitchLeft and SwitchRight. With several levels, it should check that exactly one model is active after wrapping in either direction.